The consolidation journal endpoints in the consolidation account service no longer match the journal logic or the request types. They call journal operations that the logic interface does not offer. They also rely on callers to supply the company, operating company and fiscal year, and the booking endpoint identifies the user by e-mail.

Each journal endpoint should work from the journal the caller names: load it, check access through it, and act on it with the current user's id. Postings should be filterable by account and posting date. The service should use the finance role. Consolidation companies also need a way to pick up the accounts of their operating companies.

Right now the journal methods in ConsolidationAccountService trust what the request says about ownership. The aggregation endpoint checks finance access on request.CompanyId and asks the logic for aggregations by company, operating company and fiscal year. The booking endpoint does the same and passes ServerEventUser.Email as the booker. Its response echoes request.Id, request.CompanyId and request.OperatingCompanyId into a ConcernCompanyId field. The postings endpoint takes a company and a list of ids. None of these calls match the logic interface, which so far only declares ValidateBalancePerVoucher. Save, GetJournalAggregationVisualizations, Book, GetVisualizations and GetPostingVisualizations are being declared there now. Each takes an IDbConnection, and the write paths take an int user id, so the service has to follow those signatures.

My approach is to route every journal-scoped call through the existing Get(ConsolidationJournalRequest). It loads the journal with SingleByIdAsync and is the single-journal endpoint that already owns the lookup, so I want the access checks to stay in one place rather than be repeated inline. From the loaded journal I take Id, CompanyId and OperatingCompanyId, instead of taking them from the request. That removes the chance that a request names one company but a journal belonging to another. The aggregation, booking and postings requests therefore identify the journal by ConsolidationJournalId. The postings request also carries an optional AccountId and PostingDate, which the logic's SQL treats as "no filter" when null. The list-of-journals visualization takes the company plus ConsolidationJournalIds, which per the interface's summary means only those ids when any are given, otherwise all of the company's journals.

For the user, I pass UserSession.UserId to both Save and Book, replacing ServerEventUser.Email in Book, since the logic now takes an int. The booking response's company field becomes ConsolidationCompanyId, filled from the journal. The DTO rename has to happen in the shared model as well. Book now returns the messages of a failed voucher balance check, or an empty list, so Messages keeps receiving them unchanged.

The class-level and method-level role attributes move from RoleConstants.FINANCEADMIN to Roles.Finance. That is a straight rename, but every attribute in the file has to change together, or some endpoints will keep the old requirement.

I also add a private PopulateMissingAccounts helper with an overload for a single company. Given company ids, it selects ConsolidationOperatingCompany links where the id appears on either side. It then runs the stored procedure ConsolidationAddOperatingAccounts once per distinct consolidation CompanyId, passing UID and ConsolidationCompanyId. Matching on both columns matters: an operating company that gains accounts must push them up into every consolidation company it belongs to. Taking Distinct avoids running the procedure twice for the same consolidation company. I still need to look at where the link and account write paths should call it.

A test should host the service through FinanceAdministrationModule and book a journal by its ConsolidationJournalId. It should check that the response carries the loaded journal's id, ConsolidationCompanyId and OperatingCompanyId, not values from the request. It also needs to cover the balance check. With the correcting-entry system variable on and postings that do not balance within a voucher, Messages should be non-empty and nothing should be booked. With the variable off, or with balanced postings, Messages should be empty.